The web build's Screenshot button does nothing. Pressing it in the settings bar, or asking for a screenshot from the page's JavaScript, never makes the capture happen, because the call never reaches the page. Screenshots should work again from the settings bar and from JS.

FlashManager has the right entry points, but none of them does anything. ExternalCall just returns true and never forwards anything to the browser. MakeScreenshot, which JS calls, is empty, and so is TakeScreenshot, even though the coroutines TakeScreenshotDelayed and MakeScreenshotDelayed already sit beside them. The settings bar's makeScreenshotDelayed coroutine waits for end of frame and then stops there too. So the chain is broken at every link. The fix is to have ExternalCall pass functionName and parameters on to Application.ExternalCall and keep returning true. MakeScreenshot and TakeScreenshot should each start their delayed coroutine, which keeps the capture after the frame has rendered rather than doing it inline. FlashSettingsScript's coroutine then calls FlashManager.Instance.ExternalCall("makeScreenshot", "").

For a test, I add a FlashManager to the settings-bar test and send ButtonCallback with "Screenshot". After two frames the log should show "Application.ExternalCall: makeScreenshot()". That covers the end-of-frame wait and the call through FlashManager.Instance.